On the game-over summary screen, the next button still responds while it animates away. A quick double tap skips a whole view; for example, the pedo view and the score view can both be passed with one fast double tap. Each tap on next should move forward exactly one view, so players don't miss their results.

Right now NextButtonTouched starts the HideNextButton coroutine and goes on to the next view. The button itself stays interactable while it slides out. A second tap during that animation therefore runs NextButtonTouched again and moves ahead one more view. The fix is to set nextButton.interactable to false as the first thing in the handler. It is then set back to true in ShowNextButton, right where the button is made active again for the next view. I'm choosing this over a separate "transitioning" bool field because it keeps the state on the button. It also makes the test harness treat the button as absent, so the test sees a clear "no button" message.

The test ends a game after the intro tutorial and waits for the summary. It then fires two quick taps on nextButton with no wait between them. It checks that the second tap reports no nextButton on screen. After waiting, the screen should show scoreText with nextButton present again and no tapButton. Last, it finishes the session and goes home to confirm the flow still reaches playButton.